SCM context-menu contributions still use legacy menu group names: SCM_BASELINE, FIVE, MiddleGroup, IGNORE_MENU and TEAM. As a result, related items like Ignore, Track in Pending Changes, Change Access Control and baseline commands land in scattered or unexpected sections. These items should sit in the consolidated groups, general object actions and "beyond the object" actions, so menus are grouped consistently across views.

The MenuGroup enum in the registry has a set of semantic groups, and each carries a doc summary listing the legacy names it absorbs. ACTIONS already covers Ignore, IGNORE_MENU, BASELINE and SCM_BASELINE. Global covers ACTIONS_LOW, teamContext2 and postCommitActions. Several SCM contributions still set MenuGroup to FIVE, MiddleGroup or TEAM. Those names are not recorded under any consolidated group, so the mapping is incomplete. I'm folding FIVE and MiddleGroup into ACTIONS and TEAM into Global. I'm also switching the contributions over: access control, Track in Pending Changes, add/remove ignore, and the baseline items go to ACTIONS, and the graphical baselines item goes to Global. I'm extending the summaries instead of adding new groups because the point is fewer, semantic buckets.

Relevance values stay as they are. They now decide ordering inside the merged ACTIONS group, and several items there now share it. Track in Pending Changes is at 50. The ignore items are at 9 and 8, as is Change Access Control. Remove-from-ignore is at 9 and is commented as lower than Track's 50 "within the same menu group", which stays literally true. Other callers of the old enum members probably still exist and need a look before any of them are retired. A test should check that each of these contributions reports the expected consolidated group and that ordering by relevance inside ACTIONS stays stable.